Quality-based output gives the wrong video bit rate. A profile's quality slider is stored from 0 to 1, where 0.5 is the standard setting. The encoder's quality-to-bitrate mapping reads the value as 0 to 100, so a standard-quality job lands at a tiny fraction of the intended rate. The fix should make the quality maps and the bitrate calculation use the same 0–1 scale as the jobs. A standard setting should then produce a bit rate between the low and very good presets.

Jobs carry VideoQuality from 0 to 1, and the existing import test expects 0.5 as the default. QualityValueToBitrate treats its argument as 0 to 100. When the encoder has a bitrate range with Max above Min, it adds (Max − Min) × quality / 100 to Min, so 0.5 yields barely above the minimum. Without a range, it scales the H.264 preset factor by quality divided by EncodingVBRQualityMap[Good], which is 75.0. That gives a factor about 100 times too small, so the encoding comes out far below the low preset. I could multiply the incoming value by 100 at the call site. Instead I'll move the whole scale to 0–1: the map becomes 0.40, 0.60, 0.75 and 0.90, and the range branch drops the division by 100. The ratio against Good stays dimensionless, so that path needs no other edit. I'll update both doc comments. Other readers of EncodingVBRQualityMap probably assume 0 to 100 and still need a look.

The test should pin the end result. A shipped profile set to Quality at 0.5 and 640×480 at 25 fps should give bits per pixel per frame within the Low and VeryGood entries of BitsPerPixelMap. The test touches Locator.Options and the metadata container, both process-wide. So the test classes that use them should share a single xUnit collection and not run in parallel.